If connecting to or disconnecting from the EtherCAT hardware fails with an exception, the tuning UI stays stuck in a "connecting" or "disconnecting" state. After that, the user cannot try again without restarting. Whatever happens during the confirmation prompt or the connect/disconnect call, the busy state should always clear, so the user can retry after a failure.

In this handler, when SubsystemInfo.IsOp is false, the code sets _isConnecting to true. It then optionally asks for confirmation with KMessageBox.Show, awaits _connector.SwitchMasterToOp with the configured ConnectionTimeoutSecond, and sets _isConnecting back to false. The disconnect branch does the same with _isDisconnecting and _disconnector.DisconnectFromKingStar. The reset is a plain statement after the await. If SwitchMasterToOp or DisconnectFromKingStar throws, the flag is never cleared. A timeout is a likely failure here, and a throw from showing the message box or reading the config value has the same effect. These flags probably gate the button or the status display, so a single failure leaves the UI in a busy state that cannot be left.

I'll wrap each branch's work in try/finally and clear the flag in the finally block. I won't catch and swallow the exception: whatever error reporting the callers or the async handler do today should still see the failure, and the only goal is that the flag always resets. I'm keeping the two branches separate rather than merging them into one helper, because they set different flags and the change stays small. Declining the prompt already cleared the flag and still does.

A test should make the connector and the disconnector throw, then check that _isConnecting and _isDisconnecting are both false afterwards and that the exception still reaches the caller.